Rendered images currently sit apart from everything else the local shop stores. They go in their own "renders" folder under the state folder, named by number (for example renders/1.jpg), and are served from a matching URL path. Other stored files are kept together in one shared files area. Renders should be stored and served from that shared area too, under a name that still marks them as renders. This keeps one place and one URL scheme for all stored assets. The render tests should expect the new location and URL.

Today the render flow ends with the shop saving the JPEG to a "renders" subfolder of shop.StateFolder as "1.jpg". The grid shows an entry whose URL looks like http://127.0.0.1:port/renders/1.jpg, followed by "rawimage" and "button". The tests wait on that path in the Grid tree. They check that the "renders" state file records order_id "801" and the render type, and they read the JPEG back from StateFolder/renders/1.jpg to confirm its size. The expected sizes are 1600x1200 for a type 1 render and 4096x2048 for the panorama-style type 0 render.

What I want is for renders to sit in the same files area as other uploads. A numeric name alone could collide with other stored files, so I add a "render_" prefix: files/render_1.jpg on disk and /files/render_1.jpg over HTTP. I could keep a renders/ subfolder inside files/, but a flat prefixed name probably matches how the shared store already names things, and it keeps a single path segment after /files. The render record in the "renders" state file is a separate thing and keeps its name. These tests still read it through shop.StateFile("renders").

Most of the work is outside this test file. The fake shop's render endpoint has to write into the files folder with the new name, and the static file route has to serve it. Whatever builds the returned image URL must produce the new path, so that the client shows it in the grid. I still need to check whether the shop already has a files route and whether anything else, such as the client's cache or a listing call, depends on the old renders/ path. The numbering also needs a look: the first render has to come out as render_1 in each of these scenarios, so the counter must come from the render records and not from counting every file in the shared folder. Otherwise an earlier upload would shift it.

The tests update in step with this. Each wait on the Grid tree switches from "renders/1.jpg" to "files/render_1.jpg", and that includes the 60-second wait in the panorama test. The regex in the first test changes to the /files/render_1\.jpg URL with the escaped dot. The size checks use Path.Combine(shop.StateFolder, "files", "render_1.jpg").

Everything else these tests pin down stays the same. UIRender closes, LRenderSolution is removed, and the directional light comes back on. Lamp intensity and emission are zeroed after the render. The reflection clone, outDevObj and roomAreaLight are cleaned up. No Exception appears in the output. The path change should not touch the rendering behaviour itself. The grid entry is also the tests' only signal that the render has finished, so the new URL must reach the client, not just the file on disk.